Constructing a TokenInfoPolicy with a token profile string does not keep that profile. TokenProfile stays unset, so ToString() returns null. The constructor should store the given profile, and the other string properties should start out as empty strings rather than null. Callers can then rely on non-null values.

Right now the TokenInfoPolicy(string tokenProfile) constructor only calls ContractUtils.RequiresNotNull on the argument and then drops it. That means TokenProfile, SecurityPolicyUri and ServicePrincipalName all keep their default null. ToString() returns TokenProfile as is, so it yields null even when a profile was passed in. The comments say so openly. The fix is to assign tokenProfile to TokenProfile after the null check, and to set SecurityPolicyUri and ServicePrincipalName to string.Empty. Setting them to empty instead of leaving them null fits the non-null contract the constructor already enforces for the profile.

The comment says an empty-string constructor exists and passes the check. That suggests it chains into this one, so it would end up with an empty TokenProfile too. I still need to confirm that chaining, and whether any other constructor exists that bypasses this one. Both comments need rewording to match the new behaviour. Tests should cover three things: new TokenInfoPolicy("x").ToString() returns "x", the other two properties are empty strings, and a null argument is still rejected.